The date comparison logic rejects valid columns. A column that should be accepted as a string or a date column is reported as having an unsupported type, so comparisons involving DateTime columns cannot be used at all. Empty values in string columns also get the wrong default. String and DateTime columns should both be accepted, and empty string values should default to an empty string.

Right now the guard on firstColumnType and secondColumnType checks `!"System.String".Equals(...)` twice in the same condition. The second check was plainly meant to allow the date type, so a DateTime column always falls into the errorMessage branch. Worse, the column type values here are probably the short type names, such as "String" and "DateTime", not full names. If so, even string columns fail the check. The same mismatch shows up later, where `"System.String".Equals(type)` decides whether an empty value becomes string.Empty or 0. That comparison probably never matches, so string columns get 0.

I'm switching all three comparisons to the short names, "String" and "DateTime", and not to full names. That keeps them consistent with each other. I still need to check where firstColumnType, secondColumnType and type are filled to confirm they really hold Type.Name. Any other spot in the file that compares against "System.*" names would need the same fix. Tests should cover four things. A DateTime column must pass the guard. A String column must pass too. Another type, such as Int32, must still produce the error. An empty value on a String column must default to string.Empty, while other types still default to 0.